The UI tests that drive FForm through mouse events each keep their own copies of the same helpers: finding a control's position in the window, clicking at a point, hunting down a list for a row while scrolling with the wheel, and getting a slider panel out of the work view. The copies have drifted apart and do the same work in slightly different ways. They should be shared once by all the test fixtures so that every test clicks and scrolls the same way, and a fix made in one place reaches them all.

JoinTests keeps private static helpers: InWindow sums a control's Bounds up its Parent chain, Center adds half the width and height, Mouse and Click feed MouseEventArgs to the form's handlers, and RowAt moves down an UBCtrlReport in 2-pixel steps at X+60 until OverItem is the wanted row. It scrolls the wheel by -120 for up to 20 pages before it throws an AssertionException. ChartAndLegacyTests has its own version of this loop, using x/y, 3-pixel steps, the middle of the list and an arbitrary over() predicate. LegacyFormHistoryTests sums x/y by hand in ClickToolBar. Slider<T> is copied in two fixtures, and LegacyFormHistoryTests has a non-generic Slider as well.

I'm moving all of these into FFormTestBase as protected static helpers. The general RowAt takes a UBControl and a Func<bool>. The report/row form becomes an overload that passes list.OverItem == row, so JoinTests' existing calls keep compiling unchanged once the private copies are gone. I make the predicate the core rather than the row, because ChartAndLegacyTests needs conditions that are not about an UBCtrlReportItem. In this file the only change is deleting the helpers. The base class needs using directives for System.Drawing and NorlaDor.Control.

There are subtle shifts. ChartAndLegacyTests' double-click now lands at X+60 instead of mid-width and steps by 2 pixels. When nothing matches, it throws AssertionException rather than calling Assert.Fail. ClickToolBar turns into Click(main, Center(button)), which casts to int only at the end. The existing join, chart and legacy-history tests should still pass, which shows the shared helpers hit the same rows and buttons. If a list is narrower than 60 pixels, the probe point falls outside it; that is probably worth a look.